Two problems with how resource files are read into the string list. In the single-byte layout, every string after the first comes out wrong: the reader steps one byte too far past each string, so it takes the wrong byte as the next length and the rest of the list is misaligned. For the Unicode layout, each row should also say which script or language its text is in (Latin, Chinese, Cyrillic and so on), so users can tell at a glance what they are translating.

In the single-byte branch, once a string of TotalByteCount bytes is read, CurPos moves to CurPos + TotalByteCount + 1. The comment explains the intent: with CurPos 20 and length 3 the text is bytes 21–23, byte 24 is skipped and the next length is read at 25. But the enclosing For loop also steps CurPos, probably by one, so the explicit +1 skips a byte that is really the next length byte. From the second string on, everything is off by one. The fix is to advance by TotalByteCount alone and let the loop step land on 24. I will rewrite the comment to match. A test should build a file with several back-to-back single-byte strings and check that every row's text and offset come out right.

For the script, I want a helper in the style of the other byte readers: same Bindata, ByteOffset and length signature, and On Error Resume Next. It reads CharLength little-endian two-byte units through GetData in hex mode and HexToLong. The first code above U+007F decides the result by its Unicode block. Codes in U+0080–U+024F still count as Latin, and a block I do not list gives the generic "Unicode". If every code is at or below U+007F, the result is "Latin". CharLength counts characters, not bytes, so the loop covers ByteOffset to ByteOffset + CharLength*2 − 1 in steps of 2.

The Unicode reading path and the list columns still need a look so each row's script is filled from this helper. Tests should pin down "Hi" → Latin, "中文" → Chinese, "Aб" → Cyrillic (a leading ASCII character must not decide the result) and "€" → Unicode.